The fiscal box driver sends wrong money and quantity values. Fractional quantities such as weighed goods lose their fraction, and line price, discount and card payment go out in whole units rather than the minor units (×100) the device expects. Cash and change also lose their kopecks. Request failures are logged and then silently turned into a null result, so the caller cannot tell what went wrong. The driver can also fail to connect to devices that only accept newer TLS versions. Cheques should reach the device with exact amounts, and failures should reach the caller.

When `FiscalBoxDriver` builds an order, it casts before it multiplies. `(long) chequeItem.QUANTITY * 1000L` truncates the quantity to an integer first, so 1.5 becomes 1000 and 0.3 becomes 0. The same happens to `ProductPrice`, `Vat`, `ReceivedCash` and `Change`. Other fields are never scaled at all. `Price`, `Discount` (the sum of `SUMM_DISCOUNT` and `CREDIT_DISCOUNT`) and `ReceivedCard` go out in whole currency units, while their neighbours are multiplied by 100. My fix is to put the whole expression in parentheses and cast only after scaling. That way every money field is in hundredths and `Amount` is in thousandths. `Price` becomes unit price × quantity × 100, matching `ProductPrice`. Truncation still happens at the end, so I need to check whether these properties are decimal or double. With double, a value like 0.29 × 100 could land one kopeck short.

The request method's catch block logs with `ARMLogger.Trace` and returns null. That hides the reason a cheque did not print. I change it to a bare `throw` after logging, which keeps the original stack trace. Its callers probably check for null today. I still need to look at each of them and make sure they handle or surface the exception instead of relying on that null.

The `HttpClient` is currently static and shared by every driver instance. The class implements `IDisposable`, and each instance carries its own `_ipAddress` and `_ipPortNumber`. A per-instance client is probably the better fit for that. If `Dispose` releases the client, a static one would break the other instances. I make the field an instance field. I also need to confirm that `Dispose` really releases it, so connections are not left open.

`SetSecurityProtocol` currently pins `ServicePointManager.SecurityProtocol` to `Tls` alone. Devices that only negotiate 1.1 or 1.2 then fail to connect. I widen it to `Tls`, `Tls11` and `Tls12` combined, so older devices keep working too. I leave the certificate callback untouched.

A test should build a cheque item with quantity 1.5, unit price 10.25, a fractional VAT sum and a fractional discount. It should then assert the resulting numbers. `Amount` must be 1500, `ProductPrice` 1025 and `Price` 1537. `Vat` and `Discount` must be in hundredths. On the order side, it should check that cash, change and card sums with kopecks arrive multiplied by 100 and without truncated fractions. A second test should make the HTTP call fail and assert that the exception reaches the caller instead of a null.